The Target enum carries alias names (Byte, File, Character, Controller, Hexadecimal) that mean the same thing as ASCII or Hex. Call sites mix them freely, and it is hard to tell how a read is actually converted. I want one name for each conversion, so that code and tests say what they mean.

At present Target defines ASCII, Decimal and Hexadecimal. Hex and Controller are aliases of Hexadecimal, and File, Character and Byte are aliases of ASCII. The readers only switch on the three real values. So Read(..., Target.File) and Read(..., Target.Byte) both return text. A reader of the code would guess they return something else. This test reads back "4950" written as Hex and expects "IP", but it asks for Byte and File, which hides that it is an ASCII read.

I'll shrink the enum to ASCII, Decimal and Hex, and rewrite every caller to the real name. Calls that used Controller become Hex, and calls that used Character, Byte or File become ASCII. I'll also drop the ApiLibrary.Target qualification where plain Target works, for example in WriteX. Removing the aliases makes any missed call site fail to compile. Keeping them as obsolete would only carry the confusion forward.

This test should still pin the round trip: bytes written as hex to both files read back as the ASCII text "IP".